The helpers that sort handle labels and join distinct layers still build their small per-call pieces inline: the live-object check, the text sort key, and the layer-plus-colour description. These pieces should be written once and shared, with the colour index formatted the same way under every locale.

Today the only liveness test in this part of Commands is the inline one in BuildAssetLabel, which returns "" when the id is null or erased. SortedHandleLabels and JoinDistinctLayers probably repeat that test, the identity sort key and the layer description as lambdas at each call site, and I still need to check that. I am moving them into instance methods on the private sealed partial DelegateCache, so one cached delegate can be reused instead of a fresh closure each time. Other parts of DelegateCache probably already hold similar members. The liveness test stays exactly "not IsNull and not IsErased". I keep a separate copy per caller, IsObjectLive3 and IsObjectLiveB, so each caller has its own documented entry. The suffixes follow the existing naming scheme, whose meaning is unclear.

DescribeEntityColor joins Layer, ":" and ColorIndex, formatted with CultureInfo.InvariantCulture, so the collapsed description does not change with the machine's culture. The file must import System.Globalization. The two callers then need to be switched to these delegates, which still needs a look. Tests should pin down that null and erased ids are filtered out, that the description reads exactly "layer:index", and that the text sort key returns its input unchanged.